In the credit session's consumption step, the local variable names around inventory removal are unclear. The flag read from the equipped-items setting is called "riding" and the loop variable is called "leg". Readers can't easily tell what is passed to the removal call. The names should say what they mean, and behavior must not change.

Right now the method reads NetworkSession.Config.AllowEquippedItems into a local named riding. It then loops over spending.FromInventory with a variable named leg, and calls InventoryOps.Remove on the player's inventory with the item id, quality, amount and that flag. Neither name says what it is. The flag really controls whether equipped items may be drawn from, so I'm renaming it includeEquipped. Each element is a Withdrawal, so withdrawal is the plain name for the loop variable.

This is a rename only. The same config value is read once, before the loop. The same arguments go to InventoryOps.Remove in the same order, and the method still returns true afterward. Both names are local to the method, so nothing else has to change. I could rename the parameter on InventoryOps.Remove to match, but that touches another file, so I'm keeping this scoped. No new test is needed. The existing consumption tests, if any, should pass unchanged, which confirms behavior is identical.